Toggling whether the clear button is shown leaves the list box wrongly sized and the edit button wrongly placed, because the gap between them comes out wrong. Also, setting the single-value property to null fails instead of leaving the list empty. Both should just work.

The setter that shows or hides btnClear measures the gap as btnEdit.Left minus listbox.Right, then sets listbox.Width to btnEdit.Left minus that gap. btnEdit and btnClear sit inside pnlBtns, so their Left is relative to the panel. listbox.Right is probably relative to the form, so the two values are in different coordinate spaces. Once the panel is not at the origin, both the gap and the new width are wrong. I'll convert: I'll subtract pnlBtns.Left from listbox.Right before taking the gap, and add pnlBtns.Left back when setting the width. Keeping the button moves in panel coordinates is simpler than moving the buttons out of the panel or re-parenting them. The conversion still assumes pnlBtns and listbox share a parent, which needs a look.

The value setter clears Items and then adds the value. A ListBox probably rejects a null item, so assigning null likely throws. I'll guard the add so that null leaves the list empty. Tests should check that the listbox's right edge keeps the same distance to btnEdit after toggling in both directions, and that assigning null leaves zero items without an exception.